The call-mode values (None, Manual, External, Internal) and the local-connection-state values (None through ByMonitorHold) live in separate enums in another file, apart from the related enums here. They should be available from this file's existing enums with their numeric values unchanged, so callers and marshalled structures keep working once those separate enums are retired.

Today the on/off enum here holds only ctmpV_Off = 0 and ctmpV_On = 1. The call-state enum holds the ctmpES_* values, ending at ctmpES_Fail = 6. Elsewhere, ctmpMode_Def and ctmpLocalConnectState_Def carry the mode and local-connect-state values, and those two enums are being deleted. I am moving their members as-is into the two existing enums here rather than declaring new enums, so the ctmpV_* member names and their numbers stay the same. The doc comment warns that changing the base type would shift every later field, so I keep the enums' declarations and only append members.

C# allows duplicate values, but the results are awkward. ctmpV_None shares 0 with ctmpV_Off. In the state enum, ctmpV_Connected = 4 sits beside ctmpES_Connect = 3, so the two numbering schemes differ. ToString on a shared value may give either name. A switch that has case labels for both ctmpV_Off and ctmpV_None fails to compile. Every use of ctmpMode_Def.* and ctmpLocalConnectState_Def.* must be updated to the host enum's name, and struct fields typed with the removed enums need checking. A test should assert each moved member's numeric value and that marshalled struct sizes are unchanged.